Nothing checks that editing only the notes of an existing balance transfer on the Balance Transfers page, submitting the edit form exactly as the page renders it, leaves its other values alone. If the form drops or recomputes a field on save, a user who only adds a note could silently lose the remaining balance, status or fee percent. I want a regression check that pins down this everyday edit so it cannot break unnoticed.

The existing page tests in LedgerPagesTests post hand-built field dictionaries through the Post helper. That shows a handler accepts given values. It does not show that the edit form round-trips what it renders. The risk is in the fields a user never touches, such as CurrentBalance and FeePercent, which could be missing from the form or formatted so they don't bind back. Status could also shift if it is derived from those values on save. So the test should start from the markup. It fetches /BalanceTransfers?edit={id}, reads every field inside the element marked id="bt-edit" with RenderedForm.Fields, changes only Edit.Notes, and posts the result to the Save handler. This way the anti-forgery token and every hidden or prefilled value travel exactly as a browser would send them.

The test uses its own AppFactory and isolated explore folder rather than the shared fixture, so saving a transfer cannot disturb other tests' data. The seeded transfer is active, with a promo end date ten months ahead. Its current balance of 2,500 differs from the original 3,000 amount, so a save that falls back to the amount would show up. Its 3 percent fee matches the 90 fee on 3,000. The test asserts the "saved" confirmation message, then reloads the transfer and compares balance, status, fee percent and notes together in one assertion, so any single drift fails clearly.